After restoring a backup, the program keeps running on the old session and only says "Yedek geri yüklendi." Users should be told that the program will close, and that they must sign in again with the username and password stored in the backup. The program should then close, so they don't keep working against stale state.

Right now the restore handler calls `Run` with `Task.Run(() => db.Restore(open.FileName))` and the generic success text "Yedek geri yüklendi.", and the window stays open. The restored data probably carries its own credentials and account state. So the running window keeps showing and acting on state that no longer matches what is on disk. The user also gets no hint that the login has changed.

I need to know whether the restore actually succeeded before I show a message or close anything. `Run` presumably reports errors itself, so I'll wrap the restore in an async lambda that sets a local `restored` flag only after `db.Restore` completes. I'll pass an empty success message so `Run` doesn't pop its own generic notice. If the flag stays false, because of an exception or a cancel, I return and leave the window open. Otherwise I show an explicit message telling the user to reopen the program and log in with the backup's credentials, then call `Close()`.

I still need to check how `Run` treats an empty message; it should not show a blank dialog. A manual test should confirm two things: a failed restore leaves the window open, and a successful one shows the new text and then closes.